The data access layer loses precision on `addtime`. It rounds the value read back from the database down to whole seconds, so a record written and then read again does not match. Also, when the scalar query returns no value, the method returns 1 instead of 0, which misreports an empty result. Both should return the true stored value.

Today every date column is read with `DateTime.Parse(value.ToString())`. The cell already holds a `DateTime`, but `ToString()` formats it without milliseconds. Parsing that text back also depends on the current culture. So `addtime` comes back cut to the second. The fix is to pass the object straight to `Convert.ToDateTime`, which returns a boxed `DateTime` unchanged and still parses a string if one turns up. The empty check via `ToString()!=""` stays, so DBNull still leaves the field untouched. The same change applies to the single-row reader and the list reader, and to the sibling DAL classes with `AddTime`, `LastClickTime`, `LastUpdateTime` and `Oper_time`.

Separately, the `ExecuteScalar` branch returns 1 when `obj` is null. That is probably a count-style method, where no result should mean 0, and the sibling classes need the same correction. The round-trip test helper `AssertSameValues` should stop truncating `DateTime` values to seconds. Tests should then pin that times round-trip with milliseconds intact, and that the null scalar case yields 0.